The day-count plugins do not agree on how they register. DayCountActual_360, DayCount30_360 and DayCountActual_Actual each report a different operation and context. The host should be able to find every day-count method by one shared operation and context, so the three classes need to report the same values.

Right now DayCountActual_360 tags itself as PluginOperation.DayCountCalculation with a context of HorizonModel | MirrorCall. It does this in its attributes, in its Context and Operation properties, and in the string its Type returns. Its siblings use DayCount30_360 with DebtCallPremiumContext, and DAY_COUNT_METHOD with SCENARIO. Any lookup by operation or context therefore has to know each plugin's own naming. I am moving this class to PluginOperation.DayCount_Method and PluginContext.Global, the same pair the other two day-count plugins adopt. The attribute values and the property values have to match, or discovery by reflection and discovery through the interface will disagree.

Type is built from EnumUtils.stringValueOf on the operation, so its string changes too. Anything that stores or compares that string probably needs a look, along with any code that still names the old enum members. A test should check that the attributes, Context, Operation and Type of all three day-count plugins resolve to the same values.